The report page's model carries too little today. It has the hints about positions without a useful life, but nothing about what the user has chosen or what the results look like. The chosen scenario and presentation, the view and the two states of a pair comparison, the reference variant, whether results exist, whether a PV system or CHP unit is in the project, and why a recalculation is due are all missing. So are the summary lines and the old free-text note on non-monetary effects. The page needs all of this to build the report and its recalculation band from one model, without reaching back into the old form.

The model in EPOS.UI.Seiten.Berichte ends with Nutzungsdauerhinweise. That is an init-only list that defaults to an empty array, so a page can render it without null checks. Nothing else in the model describes the user's selection or the project. A report page that has to choose between the VALERI presentation and others needs more than that, and so does one that switches between a single view and a pair comparison or shows a band asking for a recalculation. I add the inputs and the prepared text lines to the same model, so the page keeps reading one object. For the recalculation reason I use the existing Ergebnisveraltung type instead of a bool, because the reason picks which band text appears. That type lives in the WindowsFormsApplication1 namespace, so the file needs that using.

Most new members are init-only, like the existing one, because they are facts fixed when the model is built. SzenarioId and Darstellung get a setter, since the user changes them on the page and they probably need two-way binding. The conventions go into the doc comments so the page does not guess. Darstellung 1 is VALERI, Sicht 1 is the pair comparison, and IdReferenz 0 means the parent project rather than "unset". PaarMoeglich covers the case where only one state exists, so the page can hide the pair option even when Sicht is 1. The string members default to an empty string, meaning "no line", which matches the empty-array default.

The checklist file drops its local ChecklistenStand enum and imports WindowsFormsApplication1. Where the enum lives now still needs a look, because the new AnhangECheckliste tests reach it through the report namespace or WindowsFormsApplication1. Those tests fix the checklist logic. Without a calculation, only 01, 02 and 3B are not open. With a calculation, the state follows ChecklistenLage: 4, 8 and 9 are partial for the partial situation, and 4, 9, 10 and 3B are met when everything is done. The page code that fills the new model members also still needs to be written.